Activating an item in this list widget should behave like item activation in the other item-container widgets. Today the list keeps its own ItemActivated event and its own activation handling. Subscribers should get ItemActivated once per activation, and the item's ActivateAction should run once.

Right now this widget declares its own ItemActivated event and overrides RaiseItemActivatedEvent. The override first raises ItemActivated with an ItemActivatedArgs carrying the index. Then, if the index is between 0 and Items.Count, it casts the item to BaseListItem and executes its ActivateAction when one is set. The plan is for the shared base to own this behaviour. If it does, this private copy either duplicates it or hides the base event, and code holding a base-typed reference would subscribe to a different event than this class raises. So I am dropping the local event and the override rather than keeping both in step. ValueChanged and RaiseSelectedIndexChangedEvent stay as they are.

I still need to confirm three things. The base class must declare ItemActivated. It must do the same index-range check and the same BaseListItem/ActivateAction execution. Existing subscribers of this widget must still compile against the inherited event. A test should activate an in-range item and check that ItemActivated fires exactly once with that index and that ActivateAction runs once. It should also cover two cases where ActivateAction must not run: an out-of-range index, and an item that is not a BaseListItem.